The floating gift on the level map has no test coverage. Nothing checks that it offers only gifts the player has not yet bought, or that tapping the gift it offers opens the matching panel. If gifts already bought were offered again, or the draw fell on the wrong gift, players would see offers they cannot use. A test should pin this behaviour down next to the other shop panel tests, and the comment describing that test class should mention the floating gift.

The shop panel tests cover the hero upgrade panel and the lantern shop. The floating gift logic is a related surface, so a new test fits in this class with the same P6Play.Boot / try / finally P6Play.Stop shape. FloatGiftLogic draws a gift type through RefreshFloatGift, and each gift has a bought flag on GameRunningInfo. I mark the Playboy, Clown and MagicGift flags as bought, which should leave only VIP and MARS in the pool. Because the draw is random, one call proves little. I draw 40 times and assert that the set of results equals exactly {VIP, MARS}. That checks both that no bought gift appears and that both remaining ones do. If it fails, the message joins what was drawn so I can read it. Forty draws across two options leaves a negligible chance of never seeing one of them, though not zero.

Next, calling Invoke_FloatGift with MARS and a null second argument should bring up the MarsTip object, so I assert it is activeSelf. I am assuming the null argument is tolerated there, and that needs a look. Then I set IsMarsGiftHasBuy, and with only VIP left a single draw must return VIP. That is deterministic, so one call is enough. P6Play.NoErrors confirms nothing was logged as an error along the way. I also widen the class comment to mention the floating gift on the level map.